The shared templates that every new company is copied from do not reliably keep what is saved into them. An initial segment saved through InitialSaveColumns should keep its Code, Name and ReportablePeriodId. Its columns should keep their ColumnName, ColumnType, Length and MCO, in sequence order. Re-saving a template's column with a conditional should replace that column's conditional and its detail, not pile up beside the old ones. Template delimiters should keep their Code across create, PUT and PATCH, and should reject a PUT whose key does not match. New companies inherit all of this, so lost fields become lost fields everywhere.

The existing test, HeadersAndTemplatesKeepTheirDetailsInOrder, is too weak to catch this. It posts an empty InitialSegmen, saves three empty detail objects through api/Segmen/InitialSaveColumns, and checks only that Sequence comes back as 1, 2, 3. A save path that drops the header's Code, Name and ReportablePeriodId, or every column's ColumnName, ColumnType, Length and MCO, would still pass. Nothing covers InitialDelimiter at all. So the templates can probably lose data without any test noticing. The companion expectations that a new company gets "D01 Debtor", typed and sized columns, and a "|" delimiter suggest that is where the loss would surface.

I want the test to send real values and read them back. The template header gets "T01", "Template" and period 1, repeated in the InitialSaveColumns body as a real client would send it. The detail list gets three distinct columns: CIF Character 20 M, Amount Numeric 18 M, Start Date 8 O. The check compares one string per row built from Sequence, name, type, length and MCO. That pins ordering and every field in one assertion and gives a readable failure. I would rather do this than add a separate fact, because the setup and the cleanup of shared rows are already here.

The harder case is re-saving an existing template with a conditional. The seeded template 1 is what new companies copy from, so I take it as it stands. I fetch it, strip @odata.context, and attach its details selected down to ColumnName, ColumnType, Length and MCO. Then I hang one conditional with one empty detail on the last column and post it to InitialSaveColumns with id=1. Afterwards a single GROUP_CONCAT over InitialConditionalDetail, joined through InitialConditional to InitialSegmenDetail, must yield exactly "Currency". That one value shows the conditional landed on the last column. It also shows there is exactly one such detail in the whole table, so any old conditional was replaced rather than duplicated. Whether the current save path deletes and recreates conditionals per column still needs a look.

Since this mutates the shared seed, I need to be careful. The other test expects a new company to copy exactly one ConditionalDetail. The re-save keeps the seed's shape, with its columns in the same order and one conditional detail on the last column, so that expectation should hold. The existing cleanup still deletes the extra template and header, because templates belong to every company.

For delimiters a separate fact is cleaner. It posts ";", PUTs "," with the matching key and expects NoContent. A PUT carrying id + 1 in the body must be BadRequest and must leave the code at ",". A PATCH changes it to "#". The ordered listing must then read "|" and "#", which assumes the seed holds just the "|" delimiter and no other test leaves one behind. The first DELETE gives NoContent and the second NotFound. The controller probably needs its key check and Code handling looked at if any of these fail.

Elsewhere the same pass tightens related tests. SaveColumns in the source-mapping helper is now asserted OK instead of ignored. New-company copying checks segment code and name, column type and length, and the delimiter code. Segment deletion is checked to take its details, rules and conditionals with it. The server-side fixes those tests need live in files I still have to go through.